Some view code still uses vague local names such as "flag" and "temp", and magic numbers such as -1 for a deleted contact. This hides what the values mean. Rename them and use the named status value so readers can follow the logic, with no change in behavior.

In the "OptionFirstInitData" handler, the result of CheckDefaultServerCert() goes into a local called flag. That bool then sets _website.IsVisible and is cached in DefaultAccountModel.IsShowIdentifyEntry, so once a certificate is found later messages skip the lookup. The name says nothing about what was checked. I will rename it hasDefaultSignCert, since it records whether a default certificate was found. The certificate check, the visibility update and the caching all stay the same.

This is part of a wider naming cleanup. Sibling views swap Status == -1 for (int)ContactStatus.Deleted and rename temp/temp2 locals, and this file gets the same treatment. It is purely a rename in a local scope, so there are no edge cases. I only need to make sure no other reference to flag in that lambda is missed, or it won't compile. A test should check that the entry's visibility and the cached IsShowIdentifyEntry both still match what CheckDefaultServerCert returns.